The viewer's main window has no automated tests for anything that opens a modal dialog, such as the error shown for a file that is not an image or the depth entry dialog. Such a test just hangs waiting for someone to click. We need form tests that can get through these dialogs unattended, answer them when needed, and check what they said.

The shared test helpers can create objects and call private members on them, with an inner exception rethrown as is. But once a call reaches ShowDialog, the test thread sits in the dialog's message loop and nothing in the test can act on it. I will add AnswerDialogs, which starts a WinForms Timer at 100 ms and then runs the action. Because the modal loop keeps pumping messages, the timer still fires. On each tick it looks at Application.OpenForms, copied into a list first since closing a form changes the collection. For every form that is Modal and Visible it records the text of the whole control tree. It then calls an optional answer callback, for example one that fills in a TextBox and clicks the AcceptButton. If the form is still visible after that, it sets DialogResult to Cancel so the action always returns. The timer is stopped and disposed in a finally block, so a failing action does not leave it running.

AllText joins each control's Text with that of its children, separated by newlines. This lets a test check for a file name or a depth value without knowing the dialog's layout. MessageBox is probably not in OpenForms on every platform, so the viewer tests should check the number of texts collected as well as what they contain: the bad file should give exactly one message naming it, and the depth dialog should give the image's end depth.